The power search wizard's partial class still calls the general-purpose routines through DomainTreeHelpers. Those routines are quoting, empty checks, account-name validation, and opening and closing ADO connections and recordsets. The revoke permission wizard and other parts of the power search wizard are being moved to call the same routines through mGlob. Leaving this file on the old route keeps the code inconsistent and ties it to a helper module that is being moved away from. This file should call these routines the same way the rest of the code does, with no change in behaviour.

Right now this part of frmPowerSearchWizard sends nearly every utility call through DomainTreeHelpers. The account filter handler validates the typed name with IsValidAccountName and wraps it with Quotes for the "already exists in the list." message. The host-list routine opens a connection with OpenConnection or OpenDBConnectionEx, depending on whether ADConnectionManager.BackEndDatabase is MDB or SQL. It reads tblHostsListForObjectEnum with OpenRecordSet or OpenRecordsetEx, builds a comma list of quoted "\\host" names, and closes everything with the matching Close helpers. The report-options routine follows the same pattern against tblFolderPermReportLevelOptions. It uses ISEmpty to build its WHERE clause and has a CloseHandler block that tidies up whatever is still open.

The need is consistency. The same sweep is moving the other wizards to mGlob for these calls: frmRevokePermissionWizard's status query, account filter and shared-folder save, plus another part of this same partial class that loads shares. This file would be the one still calling the old path. The method names and argument lists are the same on both sides, so the move is a straight substitution of the qualifier on each call.

I am keeping this purely mechanical. I could first consolidate the repeated MDB-versus-SQL branching around open and close into one local routine, because the pattern shows up several times here, including twice inside CloseHandler. That would mix a behaviour-sensitive refactor into what should be a rename, so I am leaving it. I am also not touching DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockReadOnly. The other files keep passing DomainTreeHelpers enum values unchanged to mGlob.OpenRecordSet, so the enums stay where they are and only the method calls move. References to ADConnectionManager, mGlob.DatabaseOption and StartupHelpers.GObj_DataHandler stay as they are.

A few things need care. OpenConnection and OpenDBConnectionEx receive objConn and return the result in it, and OpenRecordsetEx does the same with objRs. I still need to check that the mGlob versions take those parameters ByRef, as the current ones probably do. Otherwise the SQL branch would leave objConn as Nothing and the later reads would fail. CloseRecordset takes a Boolean in both the MDB path and CloseHandler, and that argument should mean the same thing. Quotes has to produce identical literals, because the host list and the TaskName and ReportID filters are concatenated straight into SQL text. Any difference would change which rows come back. ISEmpty also has to treat Nothing and empty strings the same way, because strWhereClause starts as Nothing and the routine checks it before appending an AND clause.

Beyond this file, I still need to confirm that mGlob exposes every member used here: IsValidAccountName, Quotes, ISEmpty, OpenConnection, OpenDBConnectionEx, OpenRecordSet, OpenRecordsetEx, CloseRecordset, CloseRecordsetEx, CloseConnection and CloseDBConnectionEx. I should also search the remaining partial files of the form for leftover DomainTreeHelpers calls that are not enum references.

For testing, I would pin down Quotes output for a plain name, a name containing a quote, and a "\\"-prefixed host. I would check that ISEmpty returns True for Nothing and for an empty string. With both backends, I would run the host-list lookup for a task and confirm it returns the same comma-separated quoted list. I would also run the report-options lookup with only ReportID, only TaskName, and both, and confirm each builds the right WHERE clause and reads the Hide Identical Permissions flag correctly. Finally, typing a duplicate account name should still show the "already exists in the list." message.